The map-loading script class declares most of its text fields and parameters as plain `object`: the loaded file contents, the temporary position and rotation text, and the arguments to the parse and place helpers. Every use then casts back to string or Array. This hides the real types from readers and from the compiler. A caller could hand in a non-string and it would only fail when run. I want these members typed as what they actually hold, so wrong arguments are caught when compiling and the casts go away. Parsing and placement behaviour must not change.

Today `fileContents`, `temptextx` through `temptextz`, and `temprotx` through `temprotz` are declared as `object`. Script and `ScriptFunc` both do `((string)fileContents).Split('\n')` and then split each line on ';'. The helpers `findob`, `findplace`, `findplacelatter`, `findrotate`, `findrotateLatter`, `findint` and `textmore` take `object` parameters. Everything they receive, apart from `findint`'s `label`, ends up in `GameObject.Find((string)name)` or `Int32.TryParse((string)text, out n)`. The list helpers `sortUntil`, `addUntilInt` and `addUntilString` take `object list` and cast it to `Array` before calling Sort or Push. So each of these values is really a string or an Array, and the `object` declarations only push the type check to run time.

The problem is that a wrong value passes through silently until it reaches a cast. If something other than a string were assigned to `fileContents`, the `(string)` cast would throw partway through loading. The compiler cannot help because every signature accepts anything. Readers also have to trace each call to learn what a parameter holds.

My plan is to change the declared types and drop the casts, with nothing else touched. The file fields and temp text fields become `string`. The parse helpers take `string`, including the `label` argument of `findint`, which only ever receives literals like "loc", "rot" and "tex". The list parameter becomes `Array`. I am leaving `n`, `min` and `text` in `addUntilInt` and `addUntilString` as `object`. They are pushed into an untyped `Array`, and the method bodies do not use them in a way that would justify a narrower type. Tightening them would only risk breaking callers for no gain. I am also keeping `tempint` and the `(int)tempint` reads as they are. That coupling, where `findint` writes `tempint` and the caller copies it out right away, is documented and is outside this cleanup.

Behaviour should stay the same in the normal case. `findint` still logs "Numbers only!" with the label and text when TryParse fails. So "-1" still parses and "1.5" still logs, as the doc comment describes. One edge case: if the fields are ever null, `fileContents.Split` throws a NullReferenceException, exactly as the cast-then-Split did before. Going from `object` to `string` neither adds nor removes that failure. For `findint`, a null text also behaves the same, since TryParse returns false on null.

The change is not contained to this class. `ScriptFunc` is public and virtual, and so are the helpers. Any subclass overriding them with `object` parameters will stop compiling, and any caller passing a value typed as `object` will need a cast or a properly typed value. Code that assigns to `fileContents` or the temp fields from an untyped source, such as a download result or a field of a UI text component, probably needs a look as well. I expect the assignments already produce strings, but I still need to check each one. The same goes for call sites of `sortUntil` and the `addUntil` methods: the lists passed in should already be the `listTesta`/`listTestb` Array fields, which fits.

For testing, the useful checks are that a small script yields the same spawned objects, positions and rotations as before the change. That includes a line holding several ';'-separated statements, and a value like "abc" or "1.5" that still logs and falls back to 0. A compile of the whole project is the real check that no caller or override still relies on the `object` signatures.